Several methods store an awaited result in a temporary variable and then return it on the very next line. One even copies the value into a second variable before using it. This is noise that clutters the code and hides intent. The code should return awaited results directly, with no change in behaviour.

In the session logic, two branches call AskUserAccountChoice, store the result in userChoice, and return it at once. One runs when a named stored account exists. The other runs when the session is locked and a named account exists. The same pattern shows up in several related spots. The simulator call stores its result before returning it. The upload label getter builds a string into s before returning it. RegenerateAndDownloadPdf assigns dto, copies it to freshDeclaration, and only then downloads into pdfData. Nothing is broken, but the locals carry no meaning and need no debugging hook.

I'll return the awaited expression directly and keep the await. Returning the Task without awaiting would be another option, but that would change exception behaviour inside the try/catch in the simulator method, and a direct return of a bare Task would not compile where the result type differs. Behaviour should stay identical, including the branch order and the fallback to RestoreSessionFromAccount. Existing tests of these paths should still pass unchanged. The same cleanup probably applies in other files, which still need a look.